On Mono, the catalogue opened from the cost-data panel's catalogue button does not work when someone types a new entry into its grid. A description typed into the empty row and confirmed with Return should be stored once as an active entry. The list should then show it once, and further edits to that row should update it rather than add a copy. Typing a description that already exists should be refused with the existing "already exists" message and leave no stray row behind. Moving between rows should not fail. After closing, the catalogue should open again cleanly.

The save handler in frHUCAparameters reads every value straight from grid cells. It reads the ID from Cells(0), the description from Cells(2) and the active flag from Cells(3). A DBNull ID sends the row down the insert path. After inserting, the handler writes the identity from ExecuteScalar back into the hidden ID cell. A duplicate new row is dropped with dgView.Rows.Remove. The row-enter handler remembers the original description through Cells(2).Value.ToString for any row that is not IsNewRow.

On Mono, the cell of a typed new row reads Nothing while the typed text sits in the bound table row. IsDBNull(Nothing) is False, so a freshly typed row probably falls into the update path with an empty ID and an empty description, and nothing is inserted. Writing a value into Mono's new row starts yet another new row. Per the notes in modTools, Mono's grid also fails when it moves on from a typed new row and then takes no further new row, so removing that row or leaving it in place both cause trouble. The row-enter handler throws as well: on Mono a typed row need not be the grid's IsNewRow, and calling .ToString on its Nothing value fails.

modTools already handles this for other screens. fnRowValue reads a bound row from its DataRowView, and subEndNewRow cancels the edit and then reads the list again. fnRowValue only covers the first column, so I will give it an optional column index. It will look the field up by the column's DataPropertyName, because a grid column's index need not match the table field's position. In the save handler every cell read then goes through fnRowValue. After an insert I will not write the identity anywhere. I will run the insert and call subEndNewRow with fnGetData, so the reread list brings the new ID into the hidden cell and later edits take the update path. A duplicate is handled the same way instead of with Rows.Remove. Rebinding costs a round trip to the database, but it is the only option here that keeps Mono's grid able to take another new row.

fnGetData has to call subLetGoNewRow before it binds, as the other screens do. That helper also needs to deal with the case where a typed row is being added and the grid holds no new row of its own (editing_row is Nothing). Otherwise the rebinding keeps the last row as a phantom new row, so I will mark that last row as the one to let go. In the row-enter handler, Convert.ToString turns Nothing into an empty string instead of throwing. The update path's empty-description check will read through fnRowValue too.

Several other places need changes. subEndNewRow currently enters Rows(0).Cells(0). The ID column here is hidden, so it should enter the first visible column instead. frTALVENOR.btCataloge_Click has to dispose the form after it closes, because on Mono a dialog shown again reruns Load and cannot rebuild the columns of a filled grid. btClose keeps calling Close, not Dispose, and its comment should say who disposes the form. The test driver's subNewRow needs a column argument so it can type into column 2. fnWaitFor should wait for Mono's is_loaded, because a test that acts on the form before Load has finished does not behave as a user would see it.

The test should open an internal document and its cost-data panel, then open the catalogue. It should type several names into the new row and wait until each one exists in tbHU as Type=1 and Active=-1. It should then retype one of the names and expect the Hebrew "already exists" message. Finally it should check that the grid's non-new rows match the database count and list each name exactly once, then close the catalogue and the card.